The layout test classes each define their own private `graph` helper that only forwards to `GraphTests.graph` with a hard-coded node size: 10 in the tree tests and 20 in the circular tests. The two helpers share a name and signature but hide different sizes, so a reader can't tell the geometry a test builds without looking up the wrapper. The wanted outcome is that every test states its node size where the graph is built. Expected coordinates such as the 40-unit level step depend on that size, so it matters that it can be seen.

In `TreeTests`, the static `graph(int nodes, params (int s, int t)[] edges)` does nothing except call `GraphTests.graph(10, nodes, edges)`. `CircularTests` has a wrapper with the same name that passes 20 instead. Many assertions rely on that first argument. In `parentsAreCentredOverTheirChildren`, for example, the expected 40f distance between `yPos(1)` and `yPos(0)` comes from a level distance of 30 plus size-dependent geometry. In the orthogonal test, the offsets are measured from `nodeGeometry(...).Left` and `.Right`. The numbers in those asserts can't be understood without the size, and the wrapper hides it.

I could keep the wrappers and give them clearer names, or add a shared constant. That still sends the reader somewhere else to find the value, and the two classes really do use different sizes, so one shared default won't work. Deleting both wrappers and calling `GraphTests.graph` directly with the size as the first argument is the least indirection. It is slightly more verbose, but there are only a few call sites. `graph` then no longer exists in either class, so every call site has to be rewritten. In `TreeTests` those are the four tests, including the `cycle` and `loop` graphs. In `CircularTests` they include the `cycle(int n)` helper, `star`, and the two-component graph used with `CSymmetric`. A missed call would not compile, so none can be left behind by accident.

The risk is a wrong size copied into a call. Every tree call must pass 10 and every circular call must pass 20, or the geometry changes quietly and assertions like the 80 gap between components start failing. No new test is needed. The current assertions already pin the geometry, so if they pass unchanged after the rewrite, the refactor kept behaviour the same.